Scoring of ASQ results depends on the machine's regional settings. On a system whose decimal separator is not ".", the two-decimal-place limit on scores is checked against the wrong character, so values such as "3.257" can slip through. Domain cutoffs are also read with the local culture, so the same data can produce different cutoff values. Scores and cutoffs should both be read with "." as the decimal separator on every machine, and only plain decimal numbers should be accepted as scores.

Today ParseValidValue takes its separator from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator to count decimal digits. The actual parse then uses a format whose NumberDecimalSeparator is ".". The existing comment already notes this mismatch. Under a culture that uses ",", a string like "3.257" contains no "," at all, so decimalDigits comes out as 0, the over-two-places check passes, and the parse accepts three decimals. The parse also uses NumberStyles.Any, which lets in signs, thousands separators, currency symbols, exponents and parentheses. That is far looser than the "positive decimal" the comment promises.

I will fix the separator at "." so that the count and the parse agree. I will also narrow the style to NumberStyles.AllowDecimalPoint, so only digits and a point get through. Anything else should fall to whatever invalid path follows a failed TryParse. I still need to check that strString has no surrounding whitespace, because AllowDecimalPoint alone does not permit any.

The cutoff read in the domain loop calls decimal.Parse with the current culture. Under a comma culture, "30.5" would fail or be misread. I will pass CultureInfo.InvariantCulture instead and update both comments to match.

Tests should run under a comma-separator culture. They should check that "3.25" parses to 3.25, that "3.257" is rejected, and that signed, exponent or grouped inputs no longer parse as scores. They should also check that a cutoff of "30.5" yields 30.5, so a score of 25 counts as below and a score equal to the cutoff does not.